Four places that build test scenes each walk a component's serialized fields by reflection and fill the empty object references. These are the scene filler, the shop wiring, the clan panels and the gameplay node setup. The copies have drifted apart. Some honour [NonSerialized] and some do not. Only one descends into nested [Serializable] objects. Each makes its own child GameObject in slightly different ways. I want one shared way to fill a component's inspector references, where each caller only decides what goes into a given field or leaves it empty. That way a fix to the field rules reaches every scene builder at once.

Today the private Fill in Scenes takes a target, a type and a parent transform. It walks base types until MonoBehaviour or object, sets each empty, non-abstract object field to Fresh(...), and recurses into nested [Serializable] class values to depth 3. Shop.Wire, Clans.Fill and the loop in Gameplay each repeat that walk with their own filters. Shop and Clans check only public or [SerializeField]. Gameplay also checks IsNotSerialized and stops at Unity's own assembly. None of the three goes into nested serializable objects. Shop and Clans create a child by hand with new GameObject, SetParent and AddComponent, while Gameplay goes through Child(node, name).

I'll make Fill public and keep a single walk. The per-field decision becomes a callback: it is given the FieldInfo and returns the object to assign, and null means leave the field alone (make(field) ?? value). I'll also pull the child creation out into a public New(type, name, parent). It returns the GameObject, its transform, or an added component, and null for other types. Fresh and the other callers can then share it. The walk now starts from target.GetType(), so the explicit null guard on the base-type chain goes.

I considered passing a list of excluded types or names instead of a callback. That doesn't fit, because the callers need real logic. Shop puts a labelled Button in place. Clans skips "...Prefab" fields, adds a label to buttons and dropdowns, and recurses into its own panels. Gameplay has its Unset and UnsetFields lists plus lookups of existing components. Gameplay walks past MonoBehaviour on plain components, so its old stop at Unity's assembly becomes a DeclaringType.Assembly check inside its callback. Gameplay's old Child(node, name) may not create a plain new child, so that swap still needs a look. There are also knock-on changes. Shop and Clans now skip [NonSerialized] fields and also fill nested serializable objects, and Clans now gets its label through Scenes.Child. Tests should check these points: an already-set field stays untouched, a null from the callback leaves the field empty, [NonSerialized] fields are ignored, and nested [Serializable] objects are filled.